In carHandling, CarStart_Backword and CarStart_Forword store the randomly chosen array position in a variable called `click`. Nothing is clicked there, so the name misleads readers. The variable should get a name that says what it holds, and the spawning behaviour must not change.

Both methods draw a random integer from Random.Range(0, length) over cars_backword or cars_forword. They use it to check whether that car GameObject is inactive and, if it is, call SetActive(true). The variable holding that value is named `click`, which suggests user input, yet it is only an array index. Elsewhere in the project similar unclear names like `asd` and `num1`–`num4` are being renamed to describe their meaning, so this fits the same cleanup.

I'll rename `click` to `index` in both methods, using it consistently in the bounds draw, the activeSelf check and the SetActive call. This is a pure rename: the random range, the guard on activeSelf, and the fact that an already-active pick does nothing all stay as they are. No other callers are affected because the variable is local. A test would only need to confirm that an inactive car at the chosen position still becomes active.